In the negotiation screen, after the peace-declaration entry is added to a side's list of offers, the list of offers still available to pick for that side shows the wrong state. Offers that are already in the deal can still look beige and stay selectable. Offers that are not in the deal can look grayed out and be blocked. When the two lists differ in length, this can even throw an out-of-range error. Each available offer should be grayed and blocked exactly when an offer with the same UID is already in the deal, on both the opponent's side and mine.

Right now the refresh code runs an outer loop over the added-offers view (OBJ_NegotiationSuggestionAddedViewLeft for the opponent, OBJ_NegotiationSuggestionAddedViewRight for me). Inside it, an inner loop runs over the adding view (OBJ_NegAddingViewOpponentOffer or OBJ_NegAddingViewMyOffer). The comparison itself is correct: it checks the offerUID of adding child j against added child i. But both branches then write the label color and the `activated` flag on adding child i, not child j. So the result lands on whatever adding item happens to share its index with the added item. If the added view has more children than the adding view, GetChild(i) goes out of range.

There is a second problem, separate from the index mix-up. The else branch runs on every comparison that does not match, so each item's final state comes from the last pair checked, not from whether any match exists. Fixing the index alone would still leave a matched item turned back to beige by a later non-matching added entry.

The state belongs to each adding item, so I want one decision per adding item. I will make the adding view the outer loop over j and the added view the inner loop over i, and write every result to GetChild(j). When a UID matches, the item turns ColorGrayFont, gets `activated = false`, and the inner loop breaks. Nothing after the match can then undo it. If no match is found, the last else write leaves it ColorBeigeFont and active. I considered collecting the added UIDs into a set first and then doing one pass over the adding items. That would be cleaner, but it is a bigger rewrite than this fix needs. Swapping the loops keeps the existing structure and the two branches. The left and right blocks are identical in shape, so I will apply the same change to both and keep them mirrored.

Edge cases. An item may be written beige several times before a match grays it. That is harmless, because the break stops the loop right after the gray write. If the added view has no children, the inner loop never runs, so adding items are not touched at all. That case still needs a look, to confirm that an empty added list cannot happen right after the peace-declaration object is inserted. The newly inserted tempObj sits at sibling index 0 of the added view. It is compared like any other child, so its NegotiationSuggestionAddedOfferObject component and offer must exist. I should check that this holds at the moment the loop runs.

Nothing outside these two blocks should need to change for this fix. Other places that refresh the adding views may share the same loop pattern, so I will search the rest of GameManager for it.

A test should build an adding view and an added view of different lengths, for example three adding items and one added item whose UID matches the second adding item. It should then check that only the second adding item is gray and inactive, that the others are beige and active, and that nothing throws. A second case should put the matching added entry before a non-matching one, to pin down that a later mismatch does not re-enable a matched item. Both the opponent side and my side should be covered.